The group tree view control is hard to read because its names say the wrong thing. A method that only answers whether a group name is already taken reads like a getter. A method that clears the selection is called "ignore". Locals holding a single group, or a context menu, are called "items". The target array carries a name that doesn't match what it holds. There is also a needless cast on a value that is already a string. I want the code to read accurately, with behaviour left exactly as it is, so future fixes to renaming and selection don't start from a misreading.

This control lets the user rename a group inline in a tree view and manages the group context menus and selection. The logic works, but the names obscure it. The duplicate check returns a bool that is true when any group in the list already has the exact name, with a null list counting as no match. It is called groupName, which reads like it returns a name. The method that walks treeView.Items, clears each member light's selection flag and deselects each group item is called ignoreSelected, which suggests skipping something rather than resetting it. It runs both when edit mode ends and when a group's context menu opens.

Several locals make this worse. In the LostFocus rename handler and the two delete menu handlers, a single MasterLight taken from a DataContext is called items. That makes statements like assigning oldText back to its Name look like they touch a collection. In another menu handler, the ContextMenu that is the menu item's logical parent is also called items. In the device-sync loop, the array copied from GetConnectedTargets is called Available_Remote_Device_Units_List, although it holds the connected targets of the group control and not some available pool. In the edit-start handler, oldText is assigned from tb.Text through a string cast that does nothing, because Text is already a string.

The fix is naming only. I'll rename the duplicate check to a predicate-style name such as isGroupNameUsed, and rename ignoreSelected to clearSelected. The single-group locals become group, the menu parent becomes contextMenu, and the target array becomes Connected_Targets_List. I'll also drop the redundant cast. I'm deliberately not restructuring anything. The order stays the same in the rename handler: leave edit mode, reject an empty name and restore oldText, reject a used name and restore oldText, and only then accept and refresh. The order matters because the comments rely on it. The group's own current name equals oldText, so it never matches itself in the duplicate check. The rename event fires only after a rename is accepted. Moving logic around during a rename sweep would make any behavioural slip hard to spot, so those changes belong in a separate pass. The same sweep is touching sibling controls too: event argument types, misspelled raise methods, test-style local names and needless conversions. Keeping this file consistent with that sweep makes sense.

Both renamed methods are public. Any caller outside this class, and any XAML or code-behind that references them, has to change with them, or the build breaks. I still need to search the project for groupName and ignoreSelected before I'm done. The private locals and the cast carry no such risk. The remaining call sites of clearSelected inside this file are the edit-mode exit path and Content_Opened.

I need to watch for name collisions. Introducing a local called group or contextMenu must not shadow a field or conflict with anything else in those methods. I'll check each method's scope when I rename. The semantics must also stay identical. The null checks on the DataContext casts stay exactly where they are, as does the null-list handling in the duplicate check. The loop over connected targets still iterates a copied array, because the comment explains that the copy is made before a device is removed from the control group.

Tests should pin behaviour, not names. The duplicate check should return false for a null list and for a name that differs only in case, and true for an exact ordinal match. Renaming to an empty string or to an existing name should leave the group's Name at oldText and raise no rename notification. A valid rename should update Name and raise it once. Opening a group context menu should clear every member light's selection flag, as before.